The serial port helper in the evdeNex code is hard to read because its local variable names say nothing about what they hold. The name ss means a collection of port names in one method, the reply text in another and a raw array of port names in a third. In the registry lookup, keys holds a single key, str is a device id and FriendlyName is written like a property. I want these locals to have clear, consistent names, matching the clean-up going on in the other instrument classes, with no change at all to how ports are found or replies are read.

Right now AllocateDefaultPort calls GetActivePorts and, if the collection is not empty, sets serPort.PortName to its first entry. The query method writes a command and then polls ReadExisting every 5 ms, appending to a string until it ends with serPort.NewLine or the counter passes 10000, and returns that string. GetActivePorts walks SerialPort.GetPortNames and keeps the names that CheckPort accepts. CheckPort builds "VID_" + VID + "&PID_" + PID, opens that key under the USB enum path, and for each subkey reads FriendlyName. It takes the text between the last '(' and the last ')' and compares it with the port name.

None of that is wrong. The problem is reading it. The name ss is used for three different types across three methods, so a reader has to stop every time and work out which one is meant. In CheckPort, keys is never a collection: it holds one key, first the device key and then each subkey in turn. str is the device id string, and port is a bool that records whether a match was found, not a port. FriendlyName is a local written in PascalCase, so at a glance it looks like a member or the registry value itself.

I am going with plain renames that describe what each variable holds. ss becomes ports, reply and names. keys becomes key, str becomes deviceId, port becomes found and FriendlyName becomes friendlyName. I considered going further in CheckPort, since the loop closes the key and reopens the device key on every pass, which invites restructuring. But that touches resource handling and control flow, and it belongs in its own change. Keeping this to names means every line maps one to one and the review stays trivial.

The renames need some care to avoid collisions. The foreach variable in CheckPort is already called name, so the array in GetActivePorts can be names without trouble because it lives in a different method. The string literal "FriendlyName" passed to GetValue must stay exactly as it is, since it is the registry value name. Only the local changes. The comment that explains why the device key is reopened refers to keys by name, so it has to say key afterwards or it will point at nothing. The return statements need to follow their variables: return reply in the query method and return found in CheckPort.

The same pattern shows up in other files, and I am cleaning them in step so the project reads consistently. The ESR method also uses ss for the reply, so that becomes reply too. The trace-reading code uses bytesreamain and tata, which become byteCount and points. It reuses that count across the later channel reads, so every assignment and every ref argument must be renamed together. Otherwise the build breaks, or worse, a stale name survives somewhere it still compiles.

Since behaviour must not change, the main check is that the project builds and that nothing outside these methods referred to the old locals, which by definition it cannot. Beyond that, a run against an attached device should show AllocateDefaultPort still picking the same COM port and a query still returning the same reply text. For CheckPort, the thing to confirm is that a FriendlyName like "USB Serial (COM5)" still matches "COM5". A name without a bracket pair, or with the brackets reversed, should still fail the portEnd > portStart guard and not match.